When a frame is grown, its growth pushes the corner bar beyond it along. If the frame past that corner bar is then deleted and the delete is undone, the corner bar does not end up where the growth had put it. A later undo of the growth then moves it to the wrong place. After undoing the delete, the bar should sit exactly where it was, and undoing the growth should take it back by the amount it moved.

When a delete is undone, OnDelUndo first undoes the history's update commands (ids 500 to 599) by calling only their own Undo. ReExecuteCmd then replays them, and its doc comment says updates always run and move neighbours again. The trouble is that the neighbours an update moved, here the corner bar pushed by widening frame 0, are never moved back before the replay. The replay therefore moves them a second time and the offset is counted twice. The normal Undo path already calls UndoUpdateFrame on the command's CCBase before Undo. I mirror that in the delete-undo loop and skip id 522, which probably should not restore neighbours. I also update the ReExecuteCmd comment to say it moves neighbours from where OnDelUndo has moved them back.

The test places a corner bar and a second frame, then widens frame 0 to 1800 and records the bar's x. It selects the far frame by its left bar, deletes it and undoes the delete, and asserts x is unchanged. It then undoes the growth and asserts the bar is back by 300 mm.